The equipment model is referred to by several different names for the same things: its template, its server id, its owner hero, and the steps that attach or detach its effects on a player. Each screen, including the decompose popup, uses its own variant, which makes the code hard to follow and easy to get wrong. I want every caller, decompose included, to use one consistent set of names, with decomposing behaving exactly as it does now.

The decompose popup works out its rewards from the equipment: 80% of the stone and blueprint build cost, rounded down, with at least one blueprint when the build needs any. It sends the equipment's server id to logic.itemHandler.decomposeEquip. After the server confirms, it detaches the item locally, drops it from KPlayer.Instance().equips, and grants the server-sent bonus. Today it reaches these through eq.quality, eq.playerEquipId and eq.DeleteFromServer(). Other screens reach the same data as template, equipment, serverId and ownerId, and detach it through EquipOff, EquipDepart or equipOffWithoutRequest.

The helper calls such as KItemPaper.NeedCountForBuild already take a template elsewhere, so eq.quality is probably just one more name for the equipment's template. I am settling on equipTemplate for the template, id for the server id, and RemoveEffect for every local detach step. DeleteFromServer is a poor name because the server call has already happened by then; the method only undoes the item's local effect. I am keeping the order as it is: detach, then remove from the dictionary by the same id, then grant the rewards.

The other call sites have to move in the same step. That covers the build confirmation, build success, the upgrade page and KCharacter, plus the template-side names such as the class list, paper count and price, so that nothing still uses the old members. A test should pin down that the stone and paper counts and ids are unchanged for a given item, including the minimum of one blueprint. It should also check that a decomposed item leaves the equips dictionary under its id, and only after a successful response.